In the Santander remittance export, free-text fields keep accented characters such as Ã, Ç or É from names and addresses. The fixed-width remittance file should carry plain unaccented letters instead, so the bank reads the file cleanly and the field widths stay correct.

Today Txt converts the value to a string with the invariant culture, upper-cases it, and then truncates or right-pads it to the requested width. Nothing strips diacritics, so a customer name like "João" goes out as "JOÃO". Banks' fixed-width layouts generally expect plain ASCII letters. Depending on the file encoding, an accented character may also take more than one byte, which breaks the column positions.

The fix is to pass the converted string through UtilitarioTexto.RemoverAcentos before calling ToUpperInvariant. I strip accents first so that the upper-casing and the length handling work on the final characters, and the pad or truncate sees the same length that will be written. I keep the existing ?? "" fallback around the whole call. That covers the case where RemoverAcentos returns null for a null input, though I still need to check how it treats null. I use the shared utility instead of writing a local normalisation in this class, so that other exports remove accents the same way. Num and Digitos don't need the change, since they produce digits only. A test should check that an accented lowercase input comes out unaccented, upper-case and padded to the exact width, and that null input gives blanks of that width.